When the background connection to the PXE server fails, the plug-in only logs the exception and stays half-initialized with its manager still set. The user gets no notice. The plug-in should turn itself off and tell the user that the server connection is invalid and that they can re-enable it from the Plug-in Manager once the server is available.

Right now the catch block inside the background work only calls Globals.LogException. Globals.PXEManager keeps pointing at a manager that never connected, and the initializing flag is probably left true, so later code may act on a dead connection or think setup is still running. To disable the plug-in I clear Globals.PXEManager and reset initializing. Before clearing the manager I capture its Url, with a null check, so the message can name the server.

The error dialog is UI work and this code runs off the UI thread, so I post it through the saved _loaderSyncContext rather than calling Dialogs.ShowError directly. If that context is null there is no way to marshal the dialog, so I skip it and still do the state cleanup. A test should force a connection exception and check that PXEManager ends up null, that initializing is false, and that one error is posted containing the URL.